The benefit dungeon panel misbehaves after switching between dungeon modes. When a mode has fewer entries than another mode shown earlier, the item count still includes the leftover hidden children. Scrolling to the right end then centers on an invisible item, and the right arrow hides at the wrong point. Refreshing the energy display repeatedly while the free-count glow condition holds also stacks glow effects on the add button, instead of showing just one. The carousel should stop at the last visible entry of the current mode, and at most one glow should ever appear.

When the panel builds a mode, it creates or reuses children under mGrid and deactivates any extra ones. Then it sets mItemCnt from mGrid.transform.childCount. That count includes the deactivated leftovers from a larger mode shown earlier. The navigation code compares index against mItemCnt - 2, calls mCenter.CenterOn on child mItemCnt - 2, and hides the "Right" sprite there. So after moving from a long mode to a short one, the clamp can point at a hidden child and the arrow goes away too late. The count I want is the number of entries in the mode, which is PLAYER.DungeonList[mode].List.Count. That is the same data the build loop uses to decide which children stay active. Because active children come first, index mItemCnt - 2 becomes a visible item. I'm not going to count active children by walking the hierarchy. The list count is direct and can't drift from what was populated. I'll still check how the function behaves when a mode has only one entry, since mItemCnt - 2 goes negative there. That guard is unchanged here.

The glow has a separate cause. In each of the three branches (coin, exp and treasure dungeon counts), when the daily currency count is 0 and count > 0, effObj is assigned a fresh CreateEff result. Any existing effect is never destroyed, so every refresh leaks another glow. The else branch already tears down effObj when the condition fails. The simplest fix is to create the effect only when effObj is empty. I could destroy and recreate it instead, but that churns objects for no benefit.

The three explanatory comments need updating to match. A test should switch from a larger mode to a smaller one and confirm that the right clamp centers on a visible child and the arrow hides there. Another test should call the energy update several times with the glow condition true and confirm exactly one effect exists. A third should flip the condition off and confirm the effect is removed.